The class-stub tests carry their own private stub behavior and observer, a behavior that answers every member with one fixed value and records the member names it is asked for, and an observer that records each call as type and member names. The test project probably already has shared helpers for exactly this, so the copies add maintenance cost and can drift from the rest of the suite. I want these tests to use the shared helpers, with every existing assertion still checking the same results and call order.

ClassStubTests defines two nested helpers. Behavior implements IStubBehavior. Its Result method adds the member name to Names and returns Value cast to the requested type. VoidResult only records the name. TryGetValue always reports false with a default value. Recorder implements IStubObserver and, on Enter, stores a string built from the stubbed type's Name, a dot and the stub delegate's method name. Tests across the file use them. The policy, writer, reader, primitive map, interceptor, transformation and selector tests install a Behavior as InstanceBehavior with CallBase off. The property intercepter test installs a Recorder as InstanceObserver and compares its first two calls.

Nothing in these helpers is specific to this class. The shared FixedBehavior and RecordingObserver look like they already cover the same ground, so I plan to drop the private classes and point the tests at those. I am not adding a new helper or moving these into a common file. Doing either would just make a third copy, while the shared types are probably what the other stub tests already use.

Behavior has to be matched exactly. The important part is that its TryGetValue always says no. FixedBehavior has a GivesBackingValue switch, and setting it to false is probably how it gets the same "never supply a backing value" answer. So I set GivesBackingValue = false at every construction site, together with the same Value as before: 7, 'x', "answer", 3, "from behavior", or a new StubIMessage. The writer test never set a Value, so it gets only the flag, and FixedBehavior's default must be harmless for the void Write(long) call. I still need to check that FixedBehavior casts its value to TResult the way Behavior did. If it did not, the boxed char 'x' and the int answers would fail to come back as char and int. The primitive map test casts map.InstanceBehavior back to read Names, so that cast changes to FixedBehavior, and I rely on FixedBehavior keeping a Names list in call order.

RecordingObserver keeps structured entries with a Type and a Call instead of preformatted strings. So the property intercepter assertion has to build the same "DeclaringType.Member" text itself. It takes the first two entries and projects each one to call.Type.Name plus a dot plus call.Call.Method.Name. Take is already used there, so Select needs no new import. The expected strings, "MessagePropertyIntercepter.SetObjectProperty" and "PrimitiveMapInterceptor.FailIfReadOnly", stay the same. Once the nested classes are gone, some using directives, such as those for List and Type, may no longer be needed. That is worth a look but does not matter for behavior.

There are edge cases to keep in mind. Recorder stored stubbedType, the type passed to Enter, and not the delegate's declaring type. I have to confirm that RecordingObserver's Type is also the stubbedType argument, or the names could differ. The Names assertion for ToString, CheckValidType and SetValue depends on FixedBehavior recording both value-returning and void calls, just as Behavior did in both Result and VoidResult.

The tests themselves serve as the check, with every assertion kept as it is. That covers the fixed values coming back through InstanceBehavior when CallBase is false, the interceptors not writing through to the backing properties, the recorded member-name sequence, and the first two observed calls. If they all pass with the shared helpers, the two sets of helpers behave the same for these tests.